The generated iOS design bindings no longer compile. They call the bindings helper through a `Controls.Views.Bindings` namespace, but the helper lives directly in `Infragistics.Prototypes.Controls.Views`. They also call it with arguments it does not accept: opacity that takes a control's enabled state and a disabled parent into account, and `CalculateIsEnabled`. Clip-to-parent handling also still uses the old option names. The helper should offer everything the generated bindings call. Disabled controls should show dimmed, and hidden controls should stay editable while their container is being edited. Until this works, the designer cannot be built.

Today the helper in `Infragistics.Prototypes.Controls.Views` has a three-argument `CalculateControlOpacity(opacity, isVisible, e)`. The tail of a method that maps an opacity of exactly 0 to 0.002 is also there. `CalculateClipToContainer` defers to the template when the option is `FromTemplate` and otherwise clips only for `True`. The generated bindings for list items and segmented buttons now resolve the helper at `Controls.Views.BindingsHelper`. They pass opacity, visibility, enabled state and the `HasDisabledParent` flag, and they feed that result into an enabled calculation. None of these overloads exist yet, so the build breaks. The class being referenced is probably this one, and I should confirm its name is `BindingsHelper`.

I want every new overload to funnel into the existing three-argument opacity calculation, so that visibility handling stays in one place. The disabled overload halves the opacity when the control is disabled or has a disabled parent. The edit-mode overload treats a hidden control as visible while its container is edited, so the user can still select it. The six-argument overload of opacity, visibility, enabled, parent, edit mode and evaluation combines both: it halves first, then applies the edit-mode visibility. A disabled hidden control being edited therefore shows at half opacity, which seems right. I could inline the arithmetic in each overload instead, but that would duplicate the visibility rule, which is exactly what the generated code expects the helper to own.

`CalculateIsEnabled(isEnabled, opacity)` returns true only for an enabled control whose opacity is above 0. The edit-mode variant always returns true while editing. One thing needs a look: if the three-argument opacity overload never returns exactly 0 for a hidden control, the "> 0" test never disables it. I should check what that overload returns when `isVisible` is false. The color helpers need `System.Windows.Media.Color`, so that using directive comes in. A disabled fill or border keeps its RGB and gets half its alpha, using integer byte division, so 255 becomes 127. The no-effects variant instead turns a disabled color into a gray using 30/59/11 luminance weights and keeps its alpha. The sum stays within 255, so the byte cast is safe. The tab bar strip reuses the alpha halving, keyed on edit mode rather than enabled state. `EditingItem` is simply edit mode combined with template edit mode.

The clip change follows a renaming of `ClipToParentOption` members to `None` and `Clip`, probably made in the enum's own file. I keep the semantics the same: `None` defers to the template's `clipToContainer`, and `Clip` forces clipping. Any other member yields false. I need to check which members the enum now has, so that nothing that used to mean "don't clip" is silently mapped differently. I will also update the comment so it describes the new names.

Beyond this file, the generated binding sources need their references to the `Bindings` sub-namespace corrected, and the other files appear to already do that. Their unused aliases are being dropped, and the named arguments of `SourceToTarget` are being renamed. The rest of those generated files still need a look for old helper paths.

Tests should pin down the following:
- The disabled overload gives half opacity when the control is disabled or only its parent is.
- A hidden control in edit mode gets its own opacity.
- `CalculateIsEnabled` is false at opacity 0 and true in edit mode regardless.
- Half-alpha colors keep their RGB, and 255 alpha becomes 127.
- The gray conversion maps pure white to 255 and keeps alpha.
- `EditingItem` requires both flags.
- `CalculateClipToContainer` returns the template value for `None`, true for `Clip`, and false otherwise.